The residual stock tool recipes in Recipes09Stock (tenter frame, tooth chisel, warping board, weaving bodkin, weaving reed and whetstone) no longer build. They pass their catalogue metadata using argument names that `CatalogueMetadata` no longer accepts, which stops the seeder from compiling. Recipes09Stock is being split across partial files, and the other parts are being updated to the current metadata shape at the same time. These six recipes need to compile again and keep exactly the same metadata: the same item dependency, the same `RecipeOutputsOnly` ownership and the same source reference.

This part of Recipes09Stock is already declared `static partial`. It builds six Residual Stock tool recipes, and each one creates a `CatalogueMetadata` with a logical id, the "crafts" kind and three era admissions. After those come three named arguments: `normalizedCapturedText:` holding the single `item:` reference the recipe makes, `ownershipPolicy: ItemSeederOwnershipPolicy.RecipeOutputsOnly`, and `sourceReference:` pointing at ItemSeeder.Crafting.Medieval.cs:893. The recipe fields after the metadata, such as `RequiredAnyEra`, the gate and the texts, are plain object-initialiser assignments and are fine as they are.

The build fails because two of those argument names no longer match the metadata type. The item reference now goes in as the dependencies, and the source reference goes in as `source`. The new shared builder in `Recipes09Shared` already passes `source:` in lowercase, so I expect the lowercase `dependencies:` and `source:` to resolve the same way here. `ownershipPolicy:` seems to be unaffected, but I will confirm all three against the declaration rather than assume it. One of the other partial files of this class uses a capitalised named form (`StableKey`, `Dependencies`, `Source` and so on) with every argument supplied. Because C# named arguments are case-sensitive, I need to check which parameter list these lowercase names actually bind to before I rely on them.

I will keep named arguments rather than switch to positional ones. A positional call would make me supply readiness and evidence values, which these recipes never set, and that could quietly change what they report. The named form leaves the defaults alone and keeps each value labelled. It also means that if a parameter is renamed again, the build fails instead of values sliding into the wrong slot. I also won't move these six onto the shared `ResidualStockArchivePacketRecipe` builder. That builder fixes the ownership policy by leaving it out, and these recipes set `RecipeOutputsOnly` explicitly. Their phases, inputs and tool clauses may also differ, for example the bodkin, reed and whetstone have extra lines I haven't matched against the template. So this is a rename only.

For edge cases, the values must stay byte-identical: each `item:medieval_tool_*` key, the ownership policy and the source path with its ":893" suffix. The pieces I am not touching stay as they are, including the misspelled "prepareing" in the action text, which other recipes share, and the comment about the 30 + 45 + 45 phase total. The logical ids stay unchanged too, because downstream code probably keys on them.

Elsewhere, the other Recipes09Stock files need to become `partial` and move to the current metadata shape. That work is happening alongside this, and one of those files drops its `using DatabaseSeeder.Catalogue;`. I still need to check that no other caller in the project uses `normalizedCapturedText` or `sourceReference`, and that the partial files don't declare the same method twice.

A test should build each of the six recipes and assert on its metadata. The dependencies should hold exactly the one expected item key. The ownership policy should be `RecipeOutputsOnly`. The source should equal the ItemSeeder path ending ":893". The logical id should be "Residual Stock/<name>" with the era list unchanged. A whole-catalogue check that every logical id is unique across the partial files would catch duplicate definitions introduced by the split.